The loan contract screen has several related faults. It throws when a contract has no reference rate. Switching the amortization system to SAC leaves the first interest due date empty. Due dates drift when a schedule starts late in a month: starting on the 31st gives the 28th from February onward. Saving skips the payment-method check. In SAC with grace, the grace period is counted by installment number rather than by amortization dates, so contracts that mix interest-only installments get zero amortization in the wrong rows and miscount the interest added during grace. All of these should behave correctly.

The IdTaxaReferencial getter reads contrato.TaxaReferencial.Id directly. A contract that has no reference rate yet, such as a new one, throws as soon as the view binds to it. The setter compares against the getter, so it fails too. I want the getter to return 0 when there is no rate. That is probably the value the selector already treats as "nothing selected", but I still need to check that.

When SistemaDeAmortizacao changes, DataDoPrimeiroVencimentoJuros is kept as is for SAC and cleared otherwise. Coming from a non-SAC system, it is already null, so the interest date field becomes visible but empty. The interest schedule builder reads DataDoPrimeiroVencimentoJuros.Value, which needs a date. Using DataDoPrimeiroVencimento as the fallback is a sensible default, because interest and amortization usually start together. An existing interest date is still kept.

Both schedule builders move forward by calling AddMonths on the previous due date. AddMonths clamps to the end of the month, so a schedule starting January 31 gets February 28 and then keeps the 28th, or the 29th in a leap year. Each step feeds the error into the next. I count periods and compute every date from the first due date plus frequencia times the period number. Each date is then clamped on its own and the day of the month comes back. A test should build a monthly schedule from the 31st and expect March 31 after February. The loop condition against dataLimite stays the same.

The save validation calls a series of validators but skips the payment-method one. It probably already exists next to the others, but I still need to confirm that, along with the error message it sets. I add the call between validaObjeto and validaCategoria.

The SAC amortization calculation is the subtle part. Carência counts amortization periods, but contrato.Parcelas also holds interest-only installments when interest is paid more often than principal. The check parcela.Sequencia <= contrato.Carencia therefore zeroes the wrong rows. The interest summed during grace is wrong in the same way. I would rather work from dates. I take the due dates of the first Carencia parcelas marked IsPagarAmortizacao and use their maximum as the end of grace. Any parcela due on or before that date is treated as grace, both for zero amortization and for summing ValorDosJuros. When Carencia is 0, Take returns nothing, DefaultIfEmpty supplies DateTime.MinValue, and nothing is zeroed. That matches the current result, since Sequencia is always greater than 0. This relies on Parcelas being ordered by date when the calculation runs, which still needs checking in calculaParcelasSac. Recomputing the end of grace for each parcela costs a little, but the lists are short.

The divisor stays NumeroDeParcelas minus Carencia. I assume NumeroDeParcelas counts amortization installments only, and I need to verify that. Tests should cover monthly interest with quarterly amortization and a two-period grace. Only the first two amortization dates should carry zero principal. Every installment up to the second amortization date should add its interest to the capitalized sum when PagaJurosNaCarencia is false.